The client's reply handling breaks under ordinary TCP behaviour. On the plain (unencrypted) connection, when two JSON replies arrive in one read, or one reply is split across two reads, the replies are not delivered to their waiting commands. On the line-based connection, one empty or malformed line stops the lines after it from reaching their commands. When a send fails and the client reconnects, the unsent command keeps waiting and can take a later reply meant for another request of the same name. Every reply should reach the request it belongs to.

On the plain path, the receive callback copies the read bytes, decodes them as ASCII and passes the whole chunk to ProcessCommands in a single call. The code assumes one read holds exactly one complete JSON reply, and TCP does not guarantee that. Two replies in one read go out as one string. Half a reply goes out as broken JSON and its other half is lost at the next read. The line-based path already handles this with _concatBuffer and _startPos. The plain path needs the same kind of carry-over, but split on object boundaries, because plain replies carry no newline delimiter.

I'll keep the leftover text in a field and put it in front of each new read. Then I scan for the places where a top-level object closes: I count brace depth, and I ignore braces inside string literals, tracking quotes and backslash escapes so that an escaped quote does not end a string. Each time depth falls back to zero, the substring from the last start through that brace is one reply and goes to ProcessCommands. Whatever is left after the last complete object is stored for the next read. I considered splitting on "}{", but that fails as soon as a value contains those characters or the replies have whitespace between them. Each dispatch gets its own try/catch, so one bad object does not stop the ones after it.

The line-based path is nearly right, but an exception from one line's handling probably leaves the loop, and maybe the whole callback, before it reaches the BeginReceive at the end. If so, the lines after it are lost and receiving may stop. I'll wrap each line in a try/catch that logs and drops it, and move `start = i + 1` out of the guarded block so the loop always moves past the bad line.

Two more problems come from the command list. _commands is a plain List. SendCommand and RegisterCommand add to it from the caller's thread, while the receive callback looks up and removes processors from the socket's thread. So every add, every remove and each find-process-remove sequence in both ProcessCommand overloads goes under lock (_commands). I'll hold the lock across processor.ProcessCommand so that no other thread can grab the same processor between the lookup and the removal. C# locks are re-entrant on the same thread, so a callback that sends again does not deadlock itself. The second problem is that both SendCommand overloads add the command before checking whether the socket can send. If it can't, they call ReconnectSocket and leave the command registered. No reply will ever come for it, yet it matches by CommandName, so the next request of the same name would have its reply taken by the stale entry. On that failure branch I'll remove the command, under the lock, before reconnecting.

Some edge cases. Whitespace or newlines between plain objects end up at the front of the next substring. That should be harmless if the JSON parsing tolerates it, though GetCommandName needs a look. A string that is cut in the middle of an escape or a quote gets scanned again from the start once the rest arrives, because the saved leftover begins at the start of the unfinished object.

The tests should cover three things. Two plain replies sent as one byte run, cut at an arbitrary point that lands inside the second object, and each registered command must get its own parsed fields. An empty line sent ahead of a split pair on the line-based connection, and both replies must still arrive. A request made after a failed send must get its own reply back, not have it eaten by the unsent command.